Across the business-layer data classes, many small methods assign a computed value to a throwaway local and then immediately return it. Examples are the GetNewPrimaryKey overloads, CreateForeignKeySQL and the select-SQL builders. This adds noise and trips static-analysis warnings. These methods should return the expression directly, with behaviour left unchanged.

In GLSummaryDC, both GetNewPrimaryKey overloads build "SELECT MAX(iGL_id) FROM jalrabexGLSummary". They run it through VALNOLIAUtility.ExecuteScalar, one with Connection and one with the SqlTransaction. Each converts the result with ConvertToInt32, adds one, stores it in iNextID and returns that. The local exists only to be returned. I'll fold each into a single return of the same expression. Operand order, the +1 and the overload choice stay exactly as they are, so the results can't change.

The same pattern repeats in other data classes. There are the Unrealise, SIDtl_Log, RODtl_Log, BPDtl and Recur key helpers. There are also CreateForeignKeySQL methods that return an empty List<string>, and SELECT builders for IV_Log and ItemUOM. These all get the same treatment. I'm leaving the MAX+1 key strategy itself alone, because that is a separate concern and not a readability cleanup. No new tests are needed; the existing tests should pass unchanged. A quick check that GetNewPrimaryKey still returns MAX plus one would confirm nothing shifted.